A few local variables in the page-distribution and cover code have names that mislead the reader. `a` and `z` are the lower and upper limits on how many pages a photo group is split into. `cluster` is actually the photo chosen for the cover. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is, so that later readers do not misread the logic.

In the grouping loop, `a` is the ceiling of the group count divided by max. It is the fewest chunks that keep every page at or under max. `z` is the group count divided by min, floored at 1. It is the most chunks that keep pages at or over min. The proportional `share` is clamped between them, and `a` wins if they conflict. The comment has to spell all of this out because the names carry no meaning. In the cover code, `cluster` holds the first readable photo path across all groups, or null if none is readable. That path is passed to `CoverDesigner.Create`, so the name suggests a group when it is really a single photo. I am renaming them to `minChunks`, `maxChunks` and `coverPhoto`, and rewording the comment to refer to the new names. The expressions stay identical: the same Math.Ceiling, the same Math.Max(1, …) floor, the same nesting in the clamp.

This is a pure rename with local scope, so nothing outside these methods needs to change. It fits with similar renames elsewhere, such as `sMean` to `sMin` and `scripta` to `frontTitle`. A test should pin the worked example in the comment: a 10-photo group with min 2 and max 4 must still give between 3 and 5 pages. It should also check that the cover still gets the first readable photo, or null when none is readable.